Converting a plain WinForms project to use a Telerik distribution leaves its references pointing into the installed distribution's bin folder. That ties the solution to one machine's install. The wanted outcome is that, when the solution folder's path is short enough, the chosen (newer) release is copied into the solution. The references should then point at that local copy, so the solution is self-contained.

Today the J4 wizard test converts the "Plain" project with the newer distribution chosen. It checks that the three references, Telerik.WinControls, Telerik.WinControls.UI and TelerikCommon, have hint paths starting with this.Bin(Newer), which is the install location. The conversion now copies the release into the solution, so that check has to change. The hint paths should start at a lib folder under the solution, named after the version: Path.Combine(this.folder, "lib", Newer.ToString()). The behaviour probably depends on the solution path being short enough, likely because of path-length limits. The test folder qualifies, and I note that in a comment.

I also want to pin down that the whole release is copied, not just the referenced assemblies. So I check that a file outside the reference set, Telerik.WinControls.Themes.Fluent.dll, exists in the local lib folder. The assertion about which pages are shown (Assemblies, Settings) and the manifest check stay as they are. I update the doc comment to describe the copy. A separate test for the long-path fallback probably belongs next to this one.